When saving a project fails (for example, the disk is full), the error is shown, but the window title still drops its unsaved marker and the project counts as saved. Exiting, or choosing Yes to "save changes" before opening or starting another project, then discards the work. A failed save should leave the project unsaved and keep it open.

Today SaveProject writes through the writer W inside a try block. A failure that shows up there only produces a MessageBox; execution then continues to the code that closes the writer, renames the window and clears bFileChange. Worse, the writer buffers, so the bytes still held back are only pushed to disk when W is closed, and an error there sits outside that catch. I'll flush W inside the try so the full-device error is caught. On failure I close fout, ignoring the IOException the held bytes may throw again, invalidate, and return, so bFileChange and the "*" title stay.

Callers need to notice. In the new/open path, after answering Yes I return when bFileChange is still set. That covers both a failed save and a cancelled Save As dialog. The other form and the FormClosing handler do the same, setting e.Cancel. There, panFR.Arrow has to be detached only once the close really goes ahead, or the arrow keys would stop working on the form left open. Tests should save over a link to /dev/full and check one error message, bFileChange still set and the "*" title. They should also check that Exit answered Yes leaves the form visible, and that the marker still steps with the arrow keys after a cancelled exit.